When the service is being removed during uninstall, nothing happens: the uninstall step never finds ServiceController.exe or the service's InstallState file, so the service is left running and registered. Removal has to look in this library's own folder, where those files are installed.

RemoveEvService builds its paths from My.Application.Info.DirectoryPath. That gives the folder of the hosting process, not of this library. When the code runs inside an installer host, probably installutil, that folder is the host's own. So the check for ServiceController.exe fails, and the check for BradaTo_Service.InstallState, which is nested inside it, is never reached. The STOPQ and UNINSTALLQ shells are then skipped without any error.

I'll resolve the folder with IO.Path.GetDirectoryName(GetType(modInstaller).Assembly.Location). I'll use the same form at both points where the folder is needed. The same expression is going into the qodbc and reg-file paths, so the library stays consistent. The 30 ms wait and the STOPQ-before-UNINSTALLQ order stay as they are. A test should run removal from a host located in another folder, with both files next to the assembly. It should check that both commands are issued. With the InstallState file absent, it should check that nothing runs.